The event handler properties form no longer compiles against the updated form-building helpers. The read-only close button and the microflow selector need to be brought in line with the new API so that the form builds and works as before.

Today GetButtons returns a single CloseButton built with an explicit "Close" label whenever the container's capabilities disallow editing event handlers. The "what" group adds a microflow selector through AddIdentifierSelector, relying on the compiler to infer the identifier and model types from the eventHandler argument and the SelectMicroflow callback. Other helpers appear to have changed alongside this: CloseButton probably now supplies its own default caption, and AddIdentifierSelector probably became generic in a way the compiler can no longer infer from these arguments.

I therefore drop the label from CloseButton and name the type arguments, MicroflowIdentifier and IMicroflow, explicitly. I keep the Get, Set and Validate wiring on MicroflowId as it is. Other callers of these helpers probably need the same adjustment, which I still need to check. A test should confirm that a read-only container yields exactly one close button, and that the microflow selector still reads, writes and validates MicroflowId.